The data readers in the PocoContext DataReader namespace do not agree on where they get column names for GetName. This transaction reader uses PropertyNames. Others use an entity's nested Strings class, such as ExchangeRate.Strings or EFTTransaction.Strings, or a resource class (Res). Column names are a database contract, so they should not depend on model property naming or on resource lookups. Every reader should take its column names from one consistent source. Each index must keep returning the same name it returns today.

Right now GetName on this reader maps ordinals 0 through 28 to names taken from PropertyNames. The list runs from Id and TimeStamp through PeriodId, TransactionStatus, Amount, the batch fields and the cheque fields, and ends with CorrectedTransactionId. Any other index falls through to string.Empty. The sibling readers do the same job with different sources. The exchange-rate and EFT readers use their entity's Strings constants, and another reader reads from Res. The result is that "what is this column called" is answered in several unrelated places. At least one of those places, a resource class, is built for text that may be localized or edited, which is the wrong home for identifiers the database depends on.

The need is one shared, explicit set of column names that every reader's GetName draws from. PropertyNames is the obvious candidate because it is already here, but it describes the object model, not the table. If I reuse it, a property rename silently changes the column name the reader reports. I would rather point every reader at the same column-name source, ColumnName, so names like Id, TimeStamp and Date resolve the same way everywhere. Names that only one reader needs can sit as private constants next to that reader, which is how the RatioRange, Region and Relationship readers are getting theirs.

The risk is drift in the string values. Each ColumnName member has to hold exactly the text PropertyNames holds today, including odd spellings such as BatchLastTransfertDate and IsCommitedToGL. Those are probably real column names, and correcting them would break whatever matches on them. The ordinal order and the string.Empty default stay as they are; only the source of each name changes. I still need to check whether GetOrdinal or any column-mapping code in this reader also reads PropertyNames. If it does, it has to move to the same source so the two stay consistent. I also need to confirm ColumnName has members for all 29 names used here.

A test should call GetName for every index from 0 to 28 and assert the exact expected string. It should also assert that an out-of-range index such as 29 returns an empty string. Where GetOrdinal exists, a round-trip check that GetOrdinal(GetName(i)) equals i would catch any mismatch between the two lookups.